The generated C callback MDMD_OnFB_Results assumes every results set from the browser holds at least one object. When a server returns an empty browse result, the generated code reads data from a missing tail node and dereferences it, probably crashing the control point. Empty results should be discarded cleanly, without touching the device Tag and without leaking the results set.

The C# builder emits a callback that gets the results set with FB_GetResults and takes the tail node of its LinkedList with ILibLinkedList_GetNode_Tail. It passes that node to ILibLinkedList_GetDataFromNode and then dereferences cdsObj->CpInfo.ServiceObject->Parent->Tag. That is how it reaches the device and decides whether to store this first set or destroy it. When the list is empty the tail node is probably NULL, so the data lookup and the dereference that follows run on nothing. The comment already says later sets are destroyed at once, so the clean fix fits that policy: if node is NULL, call FB_DestroyResults on the set and return before any device is touched.

I also make the cdsObj initialiser conditional on node, so GetDataFromNode is never called with NULL. I could instead move the declaration below the check, but the generated code keeps declarations at the top of the block, and I keep that style in case a C89 compiler builds it. I update the comment to mention empty sets. A test should feed an empty results set and check that the callback returns without a crash, leaves the device Tag unchanged, and frees the set. The existing paths for the first set and for later sets should behave as before.